The install helper's REMOVEACADMENUS command cannot find the AutoCAD support folders when it runs under mono with HOME pointing at a test directory, so it leaves the client's menu files in place. It should find and clean the same user-profile support folders wherever the profile lives and whatever the platform's directory separator is. That lets the helper be tested as a standalone program.

DeleteCustomMenuesFromSupportPaths builds every path by string concatenation. It trims trailing backslashes from the user profile, then adds a backslash and "AppData\Roaming\Autodesk\AutoCAD 20xx\". Later it adds "\enu\Support\" to productPath. On Windows this works. Under mono the profile is HOME, such as a temp directory, and the backslash is not a separator there. So "home\AppData..." becomes one odd name beside the home directory, not a folder inside it, and Directory.Exists fails. The test harness builds the fixture with Path.Combine, which puts the platform separator between the home directory and the AppData part and between the product folder and "enu\Support\". The helper has to join its pieces the same way.

I'll switch both joins to Path.Combine and keep the literal backslash segments as they are, so Windows behaviour does not change. The manual trim-and-append on userDir goes away, because Path.Combine adds a separator only when one is missing. I'll keep the TrimEnd on productPath. productPath probably comes from enumerating revPath, but that still needs a look. The test should pin down that the menu files are deleted from AutoCAD 2018\R22.0\enu\Support under a fake HOME, and that the client-name match decides which files are deleted.